Several local variables in the shared tools class have names that describe the wrong thing. The generic multi-record retrieval helper calls its request and response "email" objects even though it runs any query. The code that pulls the server name out of the config database connection string stores that string and an index in variables named after a semicolon position, which is misleading. Both blocks are hard to read and easy to misunderstand when maintaining them. They should get accurate names, and their behaviour must not change at all.

The retrieval helper builds a RetrieveMultipleRequest around whatever query it is given, executes it, and when pageinfo is null keeps following the paging cookie, incrementing PageNumber and appending each page's entities to the first collection. The local names emailRetrieveRequest and emailQueryResponseResults suggest the helper is specific to email, but nothing in it is. I'll call them retrieveRequest and retrieveResponse. The paging loop re-executes the same request object after mutating query.PageInfo, so the loop's Execute call has to use the renamed request too. Otherwise it won't compile, or worse, it could point at something else. The request still holds the same query reference, so the paging behaviour is unchanged.

In the registry block, configdb is copied into a string, searched for "Data Source=", trimmed to the remainder, then searched for ";" to cut out the server name. The string variable holds first the whole connection string and then the text after "Data Source=". The integer holds first that marker's position and then the semicolon's. I'll name them datasource and pos. Keeping the values in the same two variables, instead of splitting them into separate ones, keeps the change a pure rename. The existing edge cases stay exactly as they are: if the marker is missing, or no semicolon follows it, servername is left untouched.

This is part of a wider cleanup of misleading names across the uploader: a misspelled success flag, an "entities_backlisted" list that actually holds checked entities, and button1_Click, whose designer wiring has to follow the rename. Nothing here is behavioural, so the main check is that it builds and that references inside each method are consistent. A useful test parses a connection string such as "Data Source=srv; Initial Catalog=x" into "srv". Another confirms that a string lacking a semicolon after the marker leaves servername unset. For retrieval, a multi-page result should still be fully merged, with MoreRecords set to false.